Across the data-access classes, the parsing of comma-separated id or value strings is written out again and again: split on commas, trim, drop empty parts. Several classes even carry their own private copy. It should live in one shared place so every caller parses lists identically.

In this method, `GetJobStandardHistoryByStandardCRMIDs`, the standardCRMIds string is split inline. A null string becomes empty, it is split on commas, each part is trimmed, empty parts are dropped, and the rest go through int.Parse. The same chain recurs in many repository methods, and some classes hold a private `Values` helper. I'll put one protected static `SplitList` on the shared base that already provides `Quote` and `Column`, and have this method call it before `Select(int.Parse)`.

Behaviour must not change. Null or empty input still gives an empty array. " 1, ,2" still gives 1 and 2. A non-numeric part still throws from int.Parse, because I'm not adding validation. The other copies, including `Ids` and the private `Values` helpers, get moved onto the helper too, except the one in `GetManyInOrder`, which is removed along with that method. A test should pin down null, empty, whitespace-only parts and trimming, and check that the IN @ids query gets the same ids as before.